When a script-defined struct is read through an auto-property backed by a field, the caller gets the stored instance itself rather than a copy. Mutating that result changes the object's stored value, which breaks C# value semantics. Property reads of script structs should behave like value copies.

Both GetValue overloads on this property type return BackingField.GetValue(instance) directly when there is no explicit getter. For a script struct, the stored value is probably a reference-like DataContext. So something like `obj.Prop.X = 5`, or keeping the result in a local and mutating it, reaches back into the field. In real C#, a property getter returns a copy of a struct, so the script and the compiled behaviour disagree.

The fix is to check whether the property's Type is a ScriptTypeInfo with IsValueType. If it is, the read goes through TypeHelper.DefensiveCopyStruct, and every other type keeps the direct return. I only touch the backing-field path. Explicit getters run script code and presumably return whatever that code produces, so they need separate handling, if any. Both overloads need the identical change.

Related work makes sure struct fields and one-dimensional array elements start out as real instances rather than null, so a copy always has something to copy. A test should read a struct auto-property, mutate the copy, and check that the original is unchanged. It should also confirm that reference-type properties still return the same instance.